The ABC activity-sector ("Ramo de Atividade") comparison view exports with a template type that doesn't correspond to the template it actually uses. Its Excel export should be classified the same way as the other ABC comparison views that share that template. This keeps export handling consistent and correct.

The export handler in ABCPriceGroupView calls AccompanimentView.Export with BLLReportDictionaries.TemplateType.PeriodCompararion. It passes the "report_template_abc_period_comp" template and a dictionary filled by BLLReportAbcCurve.CreateBuildLines. The ABC family/product, general and representative views use that same template, yet each passes a different enum value: ABCFamilyProduct, CURVE_ABC_GENERAL_EXPORT and ABC_REPRESENTATIVE. The TemplateType enum is being reorganised into Excel-specific members, so every ABC comparison view should pass EXCEL_ABC_period_comp. I'm not adding a per-view enum value, because the template file is identical for all of them. The file name and dictionary construction stay as they are.

The same reorganisation probably leaves `Customer` ambiguous between CALVITOR.Model and some other namespace. So I'm adding a local alias to CALVITOR.Model.Customer, as in the sibling views. A test should check that the exported file still renders with the ABC period-comparison template.